Comments in the battle-mode action code use numbered step markers like "1." and "2.", "Step 1:", and banner decorations such as "=== ... ===" with a matching "=== КОНЕЦ ===" end marker. This is noisy and inconsistent across files, and the numbering gets stale when code is reordered. Clean these comments up so they read as plain descriptions, with no change in behavior.

In the stagger action's tick, the knockback block opens with a banner comment wrapped in "===" and closes with a standalone "=== КОНЕЦ ===" line. Inside it, the rotation and position sections are labelled "1. РАЗВОРОТ" and "2. ПОЗИЦИЯ". The numbers add nothing, because the braces and the condition on KnockbackDistance, KnockbackSpeed and KnockbackDirection already mark the block. They also create a false sense of strict ordering that someone will forget to update later. So I am dropping the numbers and the "===" banners while keeping the descriptive wording. I am removing the end marker entirely rather than rewording it, since the closing brace already marks the end.

The same numbered style appears in the movement action, the preview ghost code and the animator snapshot capture/restore. That includes a "0." step and "Step 1/Step 2" labels, and I am stripping those the same way so the project stays consistent. This touches comments only: no statements, conditions or calls move. The check is that the files compile and behave exactly as before. No new test is needed; existing knockback and snapshot-restore tests should still pass unchanged.